Across the GUI scripts, the value returned by WorldToScreenPoint is stored in variables named worldPos or cam. The names do not say that it is a screen-space point, so the Y flip and the rect maths are harder to read. I want a single, accurate name everywhere, with no change in behaviour.

In CollapsibleTab.OnGUI I take the arrow's world position, project it with the main camera's WorldToScreenPoint, and flip Y against Screen.height because GUI y grows downward. Then I centre a button on it, sized 1.2 by 0.9 times ten percent of the screen width. The variable holding this is called worldPos, but at that point it is a screen coordinate. The same naming problem shows up in stage, smokebomb, weapon and zombie, where it is worldPos or cam. I'm renaming all of them to screenPos so the flip and the rect arithmetic read correctly.

This is a pure rename. The offsets (size/1.7f, size/2.2f), the tab's collapse logic and the z>0 check in smokebomb all stay as they are. Other small cleanups go in alongside in the other files, such as collapsing declare-then-assign pairs and dropping == true. Rendering should not change at all, so the check is that the buttons and tags still sit in the same places.